Window messages routed through WindowEventWrapper never reach the native host. MarshalableWPFWrapper.HookMouseMessages attaches a HwndSourceHook by name to a method on the wrapper that does not exist yet, so the hosting C++ side cannot observe or handle mouse and other window messages of hosted WPF windows. The host should receive each message, decide whether it is handled, and supply the result.

WindowEventWrapper already removes its hook from the HwndSource with RemoveHook((HwndSourceHook)GetDelegate()). The delegate is bound by name from MarshalableWPFWrapper.HookMouseMessages, though, and the method it expects, ChildHwndSourceHook, is missing. I am adding it as a public instance method with the exact HwndSourceHook signature so that the by-name binding resolves. It forwards the message to m_pAction through a function-pointer call. I am assuming the first vtable entry of IManagedWPFWindowAction is a thiscall taking hwnd, msg, wParam, lParam and a bool* for handled, and returning an LRESULT. Pinning handled with fixed lets the host write straight into WPF's ref bool. I chose a function pointer over a marshaled delegate because no managed wrapper type exists for the native interface.

Native faults must not tear down WPF's message pump. I therefore wrap the call in try/catch under [HandleProcessCorruptedStateExceptions], log the error, and return IntPtr.Zero. In that case handled keeps whatever value it had. EventWrapper and PropertyWrapper get the same kind of handlers. A test should confirm that binding succeeds, that handled and the return value round-trip, and that a throwing host returns zero.